The work-step class in PPS.Planung.Arbeitsgänge no longer compiles against the current resource and cost libraries. It refers to pool structure-type names that have been renamed, and it imports a Kostenberechnung namespace it no longer needs. Its role field should also say plainly that it may be empty. The class needs to build cleanly again without any change in behaviour.

The count setter on this work step checks whether `ressource.StrukturTyp` is a personnel pool or a machine pool. If it is, the value must be greater than zero and no larger than the pool's `AnzahlMember`. Any other resource type is forced to 1. The enum members it compares against are spelled `Personalpool` and `Maschinenpool`. Those names probably no longer exist in `WindowsControlLibrary.SpecialControls.StrukturTyp`, which now uses `PersonalPool` and `MaschinenPool`. I'll update both comparisons and leave the bounds logic as it is. Other files that compare against the old spellings probably need the same fix, so I'll search the project for them.

The `using Kostenberechnung;` directive looks unused here, so I'll remove it. I still need to confirm that nothing in this file resolves a type through that namespace. `ArbeitskraftRolle` is initialised to null and marked `[NonSerialized]`, so declaring it as `RessourcenRolle?` matches how it is actually used. That only has meaning if nullable reference types are enabled for the project, which I need to check. Callers that dereference it may then show warnings.

A test should set the count on a work step with a pool resource and check the bounds: zero is rejected and the member count is accepted. It should also check that a non-pool resource always ends up with 1.